Several test classes in the business-logic test project each carry their own private copy of the same helper. It opens an Npgsql connection from the ConnectionString app setting, binds positional parameters named p0, p1 and so on, and returns a single scalar value. Because of that helper, each of these files also has to import System.Configuration and Npgsql. The copies are identical, so any fix or tweak to how tests read a value from the database has to be repeated in every file. The tests should instead read scalar values through the shared test database helper, and behave as they do today.

In this pledge test class there is a private static Scalar(string sql, params object[] values). It opens a new NpgsqlConnection using ConfigurationManager.AppSettings["ConnectionString"] and adds each value as a parameter named "p" plus its index. It returns whatever ExecuteScalar gives back. The Transaction(slip) helper uses it to look up NTRANSACTION by NSERIALNO. The verify test and the reject test also use it to check CSTATUS and CREJECTIONREASON on PledgeInstruction. The demat, unpledge/invocation and BO-modification test classes each have a byte-for-byte copy of the same method.

Those test classes already call into TestDb for other things, such as TestDb.Exec and TestDb.User(). So TestDb is the natural single home for reading a scalar, and these private copies are just drift waiting to happen. I'll rely on TestDb exposing a Scalar with the same signature and semantics: same connection string, same @p0..@pN naming, raw object result including DBNull. Then every call site can simply be prefixed with TestDb. If TestDb doesn't have Scalar yet, it needs to get one alongside this work. I could keep a thin private wrapper in each class that forwards to it, but that keeps the duplication in name only, so I'd rather call TestDb.Scalar directly.

The behaviour has to stay exactly the same. Assertions compare the raw object, for example Assert.Equal("V", ...). Elsewhere they compare against 1L from a COUNT(*), and the demat Balance helper checks for DBNull.Value. So the shared method must not convert or unwrap the result. It must return the provider's object as-is, or these equality checks will start failing on type. The parameter types passed in also matter and should keep reaching Npgsql unchanged: long.Parse(slip), the long tran, and in other files (short) and (int) casts.

Once the private method is gone, nothing in this file uses ConfigurationManager or Npgsql directly any more. So the System.Configuration and Npgsql usings can go, and the same applies in each sibling test class. I need to check that no other member in these files still needs those namespaces before dropping them.

This is a refactor of test code, so the existing tests are the check. The pledge verify and reject tests, the demat approval balances, the unpledge count of 1L and the BO-modify string assertions should all still pass unchanged. That confirms the shared helper returns the same values and types as the copies it replaces.